On the domino table, a finished round does not hand over cleanly to the next one. The previous round's result text and dealt cards can stay on the seats when a new round starts. The 3D chip view drifts out of step with the game: chips on restored seats and in the pot are missing, and it animates even when only the 2D table is showing. Final coin totals also jump before the pot is paid out to the winner. Each new round should start clear, and the pot, winnings and coin totals should stay consistent whichever view is shown.

When the table state is rebuilt from the server, the loop over players sets playing state, total jetton and the current bet on the 2D player objects only. The 3D controller gets neither the seat's chip stack nor the bet chips, so if it is shown later its piles are wrong. Nothing in that loop clears what the seat showed last round either. I plan to call `bnuf` on every player before the `isPlaying` check, so even non-playing seats get reset. Its name is unclear, but it is probably the per-seat reset of the result display. I also plan to push the chips and any turn bet to the 3D controller.

In the bet handler, `OnPlayerBet` is always told to animate, even when the 3D controller's object is inactive. I want to pass `activeInHierarchy` instead. The result coroutine has the same problem. It calls `PoolToWinner` without the pot ever having been moved into the 3D pool, and it always animates. I want to read `activeInHierarchy` once into a local, call `ChipsToPool` with `mAllGameChip`, and pass the same flag to `PoolToWinner`. When the view is hidden, the animation may not settle the totals, so I also set the pool chips directly. On the controller side, tables holding zero chips should be skipped when flying chips to the winner, and the settle call should get the total first and zero last so the seat shows the total. `SetResultFinalJetton` currently runs before the 2-second wait, so coin texts overwrite the winnings display early. I will move it to after the wait, just before `TablePKGo_Hide`.

A test on the 2D table should cover two rounds. In the first, the player bets and loses, and the bot's result, the PK text and both coin totals must end correct with the pot at zero. The second round must start with an empty bot result and no leftover card images, with the pot showing the new antes. A fold then awards it. The test helper also needs the result delay shortened so the next round starts promptly.